The test helper class still carries a fixture that builds a "Studio" object wiring a Smartsuit receiver to a command sender, and it is what makes the helpers depend on the Jalvorix.Smartsuit.Networking namespace. The helpers should drop that fixture and that dependency, so the shared test code no longer relies on the suit networking types.

Today the helper class in Studio.Tests has a SuitLink method. It creates a GameObject named "Studio", adds a SmartsuitReceiver that calls RestartListening(port, port), adds a CommandSender, sets its smartsuitPort to suitPort and its commandPort to replyPort, and returns the sender. This method is the only reason the file imports Jalvorix.Smartsuit.Networking. I intend to delete SuitLink along with that using directive. The other helpers, including the one that builds and returns root, stay as they are and still need the System.Net, Sockets, Linq and UnityEngine imports.

I am taking out the whole fixture, not rewriting it, because the goal is to get rid of the networking dependency and not to keep an alternate way of setting up a suit link. Before I do, I need to search the tests for any remaining callers of SuitLink. Each one has to be removed or rewritten, or the test assembly will not build. The tests left afterwards should compile and pass with no reference to SmartsuitReceiver or CommandSender in the helper file.